The tabs component's capsule-style variant is called `Pills`. That name clashes with the separate `Pill` shape option, which controls whether the capsules are rounded. Writing "Pills variant with Pill shape" confuses users. The capsule variant should be renamed `Button` so that it describes what the tabs look like. Docs and generated CSS classes must stay consistent with the new name.

Right now `JalrevanTabs` builds its root classes from the variant name lowercased, giving "jalrevan-tabs--pills". It adds "jalrevan-tabs--pill" only when `Variant` is `JalrevanTabsVariant.Pills` and `Shape` is `JalrevanFieldShape.Pill`. The XML docs on `Variant` and `Shape` also point to `JalrevanTabsVariant.Pills`. The rename itself happens in the enum, probably in another file. In this component I only need to update the `Classes` condition and the two `<see cref>` references so the code compiles and the docs stay accurate. I am keeping the `Shape`-to-"jalrevan-tabs--pill" modifier as it is, because it belongs to the shape option, not the variant.

There is a side effect. Because the variant class comes from `Variant.ToString().ToLowerInvariant()`, the modifier becomes "jalrevan-tabs--button", so the stylesheet's selectors for the old "--pills" class probably need renaming too. Any demos, docs pages or tests that use `JalrevanTabsVariant.Pills` also need a look. A test should check that the Button variant with Pill shape renders both "jalrevan-tabs--button" and "jalrevan-tabs--pill". It should also check that Floating never gets the pill modifier, whatever the shape.